The option the Merk/serie conflict dialog reports when the user backs out has a name that reads "do nothing". That is misleading, because callers treat it as a cancel. The option should be named for what it means, and every place that reacts to it should keep its current behaviour.

Both handlers of `GroepsKenmerkConflictDialoogView` check `vm.Oplossing` against `GroepskenmerkConflictOplossing.NietsDoen`. In the first, around line 261, that branch still sends a change event flagged false so the screen can restore the shown value, which is how a cancel is handled. The second, around line 618, just returns. So "NietsDoen" describes neither what the user chose nor what the first handler does. The confusion is worse because the comment on the second handler contrasts "doing nothing" with "the cancel branch in VoorIederItem", even though both test the same value. I am renaming the enum member to `Annuleren` rather than adding a second member, because the dialog can return only one outcome for backing out, and splitting it would quietly change behaviour at both sites.

This is a pure rename, so both handlers must behave exactly as before. The enum declaration changes too, and so does whatever in the dialog view model or its view sets or binds to this value; I still need to search for those. The comment at the second site still says "doing nothing" and probably needs rewording. A test should confirm that cancelling the dialog yields this outcome, that the first path then sends a change event flagged false, and that the second path sends none.